On iOS, tapping an in-app purchase gives no feedback while the store request is pending. The player can't tell that anything is happening until the answer comes back. The game should show the device's native loading indicator with the text "Processing..." as soon as a purchase starts. It should hide the indicator once the store answers, including when the purchase goes unpaid. This applies to both the shop items and the out-of-hearts refill. The shop tests should check this behaviour.

Purchases now show the native loading indicator while the store request is pending, so NativePlugin.Calls no longer ends with the IAB_PurchaseProduct call. Right after the purchase, the recorded calls should be the purchase, then IOS_ShowLoadingIndicator(Processing..., True), then IOS_HideLoadingIndicator() once the unpaid answer arrives. Several assertions in the shop tests read NativePlugin.Calls.Last() and assume it is the purchase, so they will break.

For the first purchase test I take the last three calls. I keep the StartsWith and EndsWith checks on the first one, the ".small, 1, True)" product, and assert the exact show/hide pair after it. That pins the ordering, so a regression that forgets to hide the indicator fails the test. It also fails if the indicator shows before the purchase is issued. The out-of-hearts refill test in the progress tests gets the same three-call check.

Two shop tests only care about which product was bought, not the indicator. The PurchaseCoinsPopup path doesn't care about the exact tail, so filtering with Last(c => c.StartsWith("IAB_PurchaseProduct(")) is enough and robust against the extra calls. The double-tap test already asserted there is a single purchase call and then read Last(). I can fold both into Single(c => c.StartsWith(...)). That keeps the "only one purchase while one is in progress" guarantee and takes the product from the right entry, even though indicator calls now follow it. I still need to confirm that the hide arrives within the two steps the first test waits.